The game-state method that looks up or creates a contact's knowledge record is named GetOrCreateKnowledgeList. It returns a single ContactKnowledge for one character, not a list, so the name misleads anyone reading or calling it. It should be renamed to match what it returns, and every caller updated so that the project and its tests still build and behave the same.

FlipperGameState.GetOrCreateKnowledgeList walks knowledgeList and hands back one ContactKnowledge for the given character. Because the name ends in "List", a caller could reasonably expect a collection back. I'm renaming it to GetOrCreateKnowledge. The body stays as it is, so this is a naming fix, not a behaviour change. An alternative would be an alias that keeps the old name around. But every call site is ours, so a straight rename is cleaner and leaves no duplicate entry point.

In ContactKnowledgeManager there are four calls to switch over: the name lookup, the image lookup, and two inside GetCharacterFlags. The test in PhoneChatTests that sets nameKnown on "Ava" also calls the old name, so it changes too. I'm leaving the odd fresh-copy path in GetCharacterFlags alone, since it isn't what this task is about. I should still grep for any other callers, such as editor scripts or other tests, so nothing is left broken. The existing tests passing unchanged apart from the name is the check I want.